Our CAD helper loads plugin DLLs into the CAD application by sending NETLOAD through the command line. When the host program's startup folder has spaces in its path, such as under "Program Files", the load fails: the command line takes the space as the end of the path, and the rest of the text is read as more input. Separately, the status text collected during loading is never acted on as a command. Plugin loading should work no matter where the application is installed.

Right now the three NETLOAD call sites build the command as "netload\n" followed by StartupPath + "\\" + the DLL name + "\n". FILEDIA is set to 0 first, so NETLOAD reads the path from the command line instead of opening a file dialog. On the command line a space acts like Enter, so any space in StartupPath cuts the path short and sends the rest as stray input. The usual fix is to put the path in double quotes, so I wrap it in escaped quotes in the single-DLL loader, in the loop over lstDllName, and in the loader without retry. I leave the filedia 0 and filedia 1 bracketing as it is.

After the loading loop, two methods pass strInfo to cadDoc.Utility.Prompt, which only echoes it. I want strInfo to go through SendCommand so it is executed. SendCommand needs a line ending to submit, so I add "\n" unless strInfo already ends with one. I also skip the call when strInfo is null or empty, because sending an empty command would act as Enter and repeat the last command. I don't see where strInfo is set, so I still need to check that what it holds is meant to run as a command and is not just a status message.

A test should use a startup path with spaces and check that the text sent is netload, a newline, the full path in quotes, and a final newline. It should also check both cases for strInfo: an empty or null value sends nothing, and a non-empty value is sent with exactly one trailing newline.